The main switch migration stops too early. When a project has several infeeds and one of them already has a main switch group, every infeed after it is left unmigrated, in both the IEC and the UL pass. Each infeed should be handled on its own, so that one already-migrated infeed never blocks the others.

In the IEC loop over infeedIecGroups.ToList(), the check for an existing main switch group uses GetGroups().Any(MainSwitchConfigGroupType.IsMainSwitchGroup). When it matches, the code returns from the whole method. The comment says so openly: the first infeed that already has the group halts all processing. The UL loop over infeedGroups does the same before calling m_MainSwitchUlRepository.CreateMainSwitch. A project that is partly migrated, or that has infeeds in mixed states, therefore keeps old main switches on its later infeeds. The result also depends on the order of the groups. In the IEC method, any work placed after the loop is skipped as well.

The fix is to skip only that infeed. I will replace the return with continue in both loops and update the comments to match. Nothing else needs to change. The loops already iterate over snapshots, so continuing is safe even though the graph is changing underneath. Tests should set up several infeeds where an early one already has a main switch group. They should confirm that the later ones still get migrated and that the existing group is not duplicated, in both the IEC and the UL pass.